The pillage notifications build their message text by wrapping each count in a hand-made one-element object array before passing it to TextManager.TranslateFormatted. This is verbose and noisy next to the plain Translate calls around it. The wanted outcome is for these call sites to pass the count directly, with the same message text as before.

When a player has hexes pillaged or gains loot, this code checks array2 or array at player.Index. If the value is above zero, it formats "EV Hexes Pillaged Msg" or "EV Loot Gained Msg" with that count and adds a PlayerEventMessage. Right now each count is boxed into an explicit new object[] { … } before the call. If TranslateFormatted takes a params object[] parameter, passing the value directly compiles to the same single-element array, so the output does not change. I still need to check its signature. If it isn't params, it needs that change, and the other files that change alongside this one may be where that happens.

One edge case is worth checking. If a lone argument were itself an object[], params would spread it instead of wrapping it. Here the arguments are probably int counts, so they get boxed as single elements. The titles, the sound key and the true/false flags stay the same. A test should confirm that both messages still contain the formatted count.